In the contract view page, some local variable names say nothing. The order business-logic object is called `ol`, and the filtered attachment rows are called `ds`, which reads like a DataSet. The same kind of cryptic names appear in other pages. Rename these locals so their purpose is clear to whoever maintains the code next. Behaviour must stay exactly as it is.

In the contract-loading method, an `orderBL` instance named `ol` is created and used once, to call `GetOrderModel(c.SC_ORDER_NO)`. In `BindUpGvFiles`, the array of rows returned by `Contract_DocItem.Select("AT_STATUS<>2")` is named `ds`, even though it is a `DataRow[]` and not a DataSet. Those are the rows whose status is not 2, which are copied into a cloned table. I'll rename them `orderBll` and `liveRows`. The first fits the `Bll` suffix used for the opportunity object in the audit page. The second says which rows these are. I am leaving `c`, `bl`, `ordatr` and `ntable` alone to keep this pass small, though they could use the same treatment later.

This is a pure rename inside method scope, so the only risk is a missed reference or a clash with an existing member name. I need to update both uses of each variable and check that `orderBll` and `liveRows` are not already declared in that class. The same cleanup goes into the audit page's `op` and the requirement page's `temp`. No new tests are needed. The page should build, and viewing a contract should still fill in the customer and file grid as before.